The shared e-filing business service no longer offers the one-off lookups this recording code relies on. Those lookups found a court type from a case type, a docket code, a party type, and a court or case type from its description. The service also no longer takes submissions one review level at a time. As a result, filings recorded from the e-filing portal can no longer be resolved or submitted. Portal filings should again resolve the same court, case, docket and party types and be submitted for review, for both new and existing cases. Until then, incoming filings cannot be recorded.

Right now the recording flow calls `GetCourtTypeIDFromCaseTypeID`, `GetDocketCodeID`, `GetPartyTypeIDByCourtTypeIDandCaseTypeID`, `GetCourtTypeIDByDescription` and `GetCaseTypeIDByDescription` on `Benchmark.Business.EFile`. It submits filings by calling `SubmitFiling(efile, level, filingType)` for levels 1, 2 and 3. The new-case branch first calls `CreateCase` and then adds level -1. The service now works with lookup lists instead: `GetCourtTypes`, `GetCaseTypes`, `DocumentTypes` and `GetCasePartyTypesForCourtType`. It also has a single `SubmitFiling(efile)` that handles all the levels, and creates the case when the filing has none. The other recording path has the same calls and must be converted together with this one.

I could bring the old helpers back on the service as thin wrappers. I would rather build each lookup at the call site from the list methods. That keeps the service surface small, and it makes the matching rule visible where it is used. Every match trims the stored value and compares it case-insensitively. It checks either the code or the description: `Code` or `EFileDescription` for docket codes, `CasePartyType` or `Description` for party types, `CaseType` or `CaseTypeDescription` for case types, and `CourtTypeDescription` or `CourtType` for court types. When nothing matches, the result falls back to 0 (or "0" for the party type string). The surrounding `<= 0` checks already treat that as unresolved.

Finding a court type from a case type means flattening the case types of every court type and taking the `CourtTypeId` of the entry whose `CaseTypeId` matches. The acronym-first pass in `GetCaseTypeID` used to search under court type 0. It now searches across all court types, and the full-value retry still runs under the court type resolved from the court name. `GetCourtTypeID` keeps its `actDesc` parameter. When the court name matches no court type, it tries the action description against the court type description. If the same code exists in several court types, the first one in list order wins, so the order `GetCourtTypes` returns matters. I call `GetCourtTypes` twice there. That is probably cheap if the list is cached, but it still needs a look.

For submission, both branches set `efile.Presentation` from `DependencyInjection.BenchmarkServices.PresentationFor(connection, appUser, efile)` and then make one `SubmitFiling(efile)` call. I keep the old per-level calls and `CreateCase` as comments that explain what the single call now covers. The existing branch no longer passes `filingType`, so the "Existing"/"New" label presumably comes from whether the filing has a case. The service should be checked to confirm this. The rule that the request XML is attached only after every submission step succeeds still holds, because that step still follows the call.

Other code must change with this. The `EFile` constructor now takes an `IEnumerable<IEFileRecording>`, so every place that builds the service, DI registrations included, needs that argument. Docket code lookups now pass `efile.CrossRefNumber` into `DocumentTypes`, and I should confirm what the service does with it.

Tests should cover these cases:
- The court type is resolved from a known case type.
- A docket code is matched by either its code or its e-file description, regardless of case or surrounding spaces.
- An unknown party type yields "0".
- A case type is found by acronym before the court-specific retry.
- The new-case path creates exactly one case and records it as "New" with levels 1 to 3 and -1.
- The request XML is not saved when submission throws.